Across the UI tests, every step that unlocks the next production line is written out by hand: let a short moment of game time pass, then tap the "UnlockNextLevel" button. The same pair is copied into menu, production and start tests. I want this step expressed once, so tests read as intent and the frame wait can't be forgotten or drift.

Right now each test that unlocks a line calls Run(0.1f) and then Tap("UnlockNextLevel"), sometimes twice in a row. The run is needed because the unlock button only shows up after a frame, once SetLevel or SetBalance has taken effect. That knowledge lives only in the copies, so a new test could easily tap without waiting. I'll add a protected helper on the shared Play base class that does the wait and the tap. It sits there next to Command and the other test helpers, so every test class inherits it.

A plain helper keeps the exact same timing and tap, so the behaviour of the existing tests shouldn't change. I'll replace every copy in MenuTests, ProductionTests and StartTests, including the cases that unlock twice in a row, where the helper is simply called twice. The assertions that follow, such as the notification popup text, the haptic counts and the analytics log entries, stay as they are and still show that the taps happen.